Pressing "n" to submerge (and the matching key for the opposite vertical move) on the ammonite is unreliable: presses are often ignored or register only sometimes. Vertical movement keys should respond to every press, consistently, whatever the frame rate.

In AmmoniteUserController, the submerge key "n" and the related up/down handling are checked with Input.GetKeyDown inside FixedUpdate. They then set ammoniteCharacter.upDownAcceleration, or reset it to 0. GetKeyDown is true only during the single rendered frame in which the key goes down. FixedUpdate runs on the physics timestep, not once per frame, so some frames have no FixedUpdate and some have several. When a frame has none, the press is missed. That explains the flaky submerge. Update already handles the Rebirth input, so the discrete key checks belong there with it.

I'll move the whole block of key-down handling into Update and leave the axis reads in FixedUpdate. GetAxis returns a continuous value, so sampling it at physics rate is harmless, and it feeds forwardAcceleration and turnAcceleration. I won't move everything to Update, because physics-rate input on the axes is fine. I'll check that the else branch that sets upDownAcceleration to 0 still behaves correctly now that it runs every frame. A test or manual check should confirm that a single tap of "n" triggers submerge every time, including at low and high frame rates.